When reading the configuration succeeds, ReadConfigAsync returns straight out of its try block. The cleanup after the try/catch, such as clearing fileStorage.Progress, never runs, so the UI keeps a stale progress text. A successful read should reset progress just as failures do.

Right now ReadConfigAsync locks comm and does the transfer. On the success path it sets FileTransferStatus to Success and returns "x" from inside the try. The code after the try/catch, where fileStorage.Progress is set to "" and the method returns "", only runs when an exception has been caught and handled. So the success case, the one users hit most, leaves Progress holding whatever it last showed. I could copy the Progress reset into the try just before the return. That would duplicate the cleanup, and it would drift again whenever more trailing work is added.

Instead I'll declare a result variable at the top, initialised to "", and set it to "x" on success. The method then falls through to one return at the end. Callers still get "x" on success and "" on failure, so nothing changes for them. Any finally or unlock logic inside the try statement still runs as before; that needs a quick look but should not be affected. A test should check that after a successful read the return value is "x" and Progress is empty, and that a failing read still returns "" with Progress cleared.